Across the design code, many small getters and forwarding methods store a value in a throwaway local (usually `result`, sometimes `extents`, `loadedEdge` or `originalFase`) and then return that local on the next line. This pattern is repeated dozens of times in the light-part workspace classes and its nested part, body, face, edge and topology-state types, and also in the server and ops classes. It adds noise, hides what each method really does, and makes reviews slower. Each method should return its expression directly. The behaviour of every method must stay exactly the same.

Right now a large number of accessors in the light-part workspace and its nested classes put a value into a local and then return it on the next line. Some examples are `getSession`, `getLoadState` and `getActiveTopologyState`, the colour, handle and state-ID getters, the `isLoaded` overloads on the part, face and edge wrappers, the `getFaces` and `getEdges` delegating overloads, and the stubs that return a fixed `false`, `null` or `0`. The local does nothing. It is not changed, logged or checked before the return. The same pattern shows up in the server part classes (for example `createPart`, `getColor`, `getExtents`) and in the ops classes (for example `findSimpleTarget`, `findProjectionTarget`). So this is one cleanup pass across several files, not a fix in one place.

There is no real bug here. The reason to change it is readability. A reader has to check each temporary to be sure nothing else happens to it, and some of the names don't help: `originalFase` is misspelled, and `candidateSource1` in the server class only exists to return `null`. Returning the expression directly makes each method read as what it is: a field read, a delegation, a cast, or a constant.

I also considered simply renaming the temporaries or leaving the ones that carry a descriptive name, such as `extents` or `currentStateID`. I rejected both options. Keeping some and not others would leave the code base inconsistent. The names add nothing that the method name doesn't already say.

The main risk is changing meaning by accident, so I need to check each conversion:
- Where the method casts, as in `getSession` returning `(DesignSession) this.session` or `getActiveTopologyState` returning `(TopologyState)this.topologyStateMap.get(...)`, the cast must stay in the return expression. That way a wrong type still fails in the same way.
- In `getActiveTopologyState()`, the local `activeConfigurationId` is used as an argument rather than just returned, so it stays.
- In `getMember`, `loadedSolidBody` is read once and then tested against `null`, so it also stays. Only the final temporary goes.
- The same holds for the lazy loaders `getLoadedFace` and `getLoadedEdge`. The code that assigns `this.loadedFace` or `this.loadedEdge` before the return must stay exactly as it is; only the temporary after it is dropped.
- In `createMesh`, `getMassProperties` and the sequence builders, the local is built up over several statements. Only the last copy into `result` goes away.
- Comments inside these methods, such as the note about `getPersistentID` always reporting 0, stay.

Boxed types need a look too. Methods that return `Integer`, like `getActiveConfigurationId` and `getConfigurationId`, return the same field reference whether or not it passes through a temporary. No boxing or unboxing is added. The `int` getters return the primitive field directly. The ternaries in the server extents methods keep their parentheses, and they still return `null` for empty or missing extents, because the comments there say null is how those cases are reported and callers must handle it.

Beyond this file, the same mechanical rewrite has to be applied to the other classes that use the pattern, and probably to more files I still need to go through. I will not change any signatures, `override` or `virtual` modifiers, or attributes like `JavaFlags` and `JavaThrownExceptions`.

For tests, the point is that nothing changes in behaviour:
- The existing suites should pass without changes.
- Tests should check that the stubs still return their constants: `exportBOMData` returns `false` and still reports the problem, `copy` and `copyIntoWorkspace` return `null`, and `getBendFaces` returns an empty `Array`.
- The lazy face and edge loaders should still cache their result after the first call.
- A face or edge `isLoaded(configId)` should still follow the outer workspace's answer.
- `getExtentsAll` in the server part should still return `null` for a part with no geometry.